The ElreVia framework namespaces have moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. The loader code in `CodeBaseUI.Loader` still refers to the old root, so it won't compile against the new assemblies. It needs to build again, with validation working as before.

This file imports `_3S.ElreVia.Core` with a using directive. It also writes the full path `_3S.ElreVia.Core.SystemInstances.Engine.Projects.PrimaryProject` in two handlers, `Control_VisibleChanged` and `Control_EnabledChanged`. Each handler calls `Validate` only when a primary project is open. Once the framework root becomes `PELTELOR.ElreVia`, all three references stop resolving. The fully qualified ones would still break even if I fixed the using.

I'll keep the fix to the rename and change nothing else. I could shorten the two checks with an alias such as `SystemInstances =`. But the full path avoids ambiguity with any other `SystemInstances`, and the other plugin files rewrite the same fully qualified form in place. So I keep the form and change only the root.

The rest of the codebase (view models, drive customization helpers and models) probably needs the same rename, including aliases such as `SystemInstances =`. A search for `_3S.` should leave nothing. A build is the real check. A small test could confirm that `Validate` still runs only when `PrimaryProject` is non-null.